When a hit or a thunder strike lowers the tower's remaining hit count, the score board's per-stage text does not change to match. The board should show the current number of hits still needed for the current stage, so players see accurate progress.

In Tower, the hit handling lowers hitNeed. With no floors left, thunder still takes thunderDestry off, clamped at zero with Mathf.Max. When hitNeed reaches zero, the stage is passed. Nothing in that path writes the new value to the board, so the board keeps showing whatever it showed before. The simplest fix is to set BoardManager.instance.textMeshes[config.stage - 1].text to hitNeed.ToString() right after hitNeed is computed and before the zero check. That way both the thunder path and normal hits refresh the board, and the stage-passing branch sees the final value, zero included.

The index assumes stages are numbered from 1 and that there is one text mesh per stage. That probably still needs a check against how the board sets up its meshes. The tests should pin the text to the value of hitNeed. After thunder clears the walls in stage 2, textMeshes[1] should read "25". After a thunder instantiated at the tower in stage 1, textMeshes[0] should read "15".